The configuration validation code carries redundant ceremony: it copies the executables and custom-action arrays into throwaway locals just to loop over them. The code around it is being tidied, and this validation should read just as directly, with no change in behaviour.

Right now the settings-level Validate stores configurationSettings.Executables in a local array and then loops over that local. The executable-level Validate does the same with executableConfiguration.CustomActions. Neither local is used for anything else. I'll loop over the properties directly. A foreach over an array property reads the property once, just as the local did, so nothing changes in how the loop runs. If CustomActions is null, the loop still throws a NullReferenceException, as the existing comment says. Fixing that is a separate question and is not part of this tidy-up, so the comment stays where it is.

This sits alongside the broader cleanup of the configuration code. Elsewhere, the literal "3" and "4" in AdjustMinVersion are being replaced with named version values on CustomActionConfiguration. No new tests are strictly needed. The existing validation tests should still pass unchanged. Probably the useful checks are that every executable's custom actions still get validated, and that an empty executables array is still accepted.